The main screen's log title compares the database type against an old enum member, BASE_2003, while the rest of the code now checks database and system types through Parametros' consolidated enums. Make the title use the same MSSQL check as the other code, so it builds and stays consistent.

The code that sets up the main screen picks the log title from Parametros.IsWebApi() and Parametros.TipoBanco. When the system is not Web, it compares TipoBanco against (int)Parametros.eTipoBanco.BASE_2003 to choose between "Ixvinia 2003" and "Ixvinia 2003 Fb". Other files are moving to Parametros.EnumTipoBanco (MSSQL, FIREBIRD) and Parametros.EnumTipoSistema. Those include the data access queries, the object layer and the new FormBrilaNex window, which builds the same title against EnumTipoBanco.MSSQL. This screen is probably the last reference to eTipoBanco. It would break once that enum goes away, or drift if it stays.

The smallest fix is to swap the enum reference and leave the title strings and the IsWebApi branch alone. I am assuming BASE_2003 corresponds to MSSQL, meaning the SQL Server case, and that its integer value matches. That mapping needs a check in Parametros. If the values differ, the stored TipoBanco settings could show the wrong label. A test should pin TipoBanco = MSSQL to "Ixvinia 2003", any other value to "Ixvinia 2003 Fb", and Web mode to "Ixvinia Web".